Comparing two reports goes wrong in several ways. Registry values are matched by part of their name, so a value whose name sits inside another's can be paired with, placed or sorted as the wrong one, and a name containing an apostrophe breaks the lookup altogether. When the compare fails, the real cause is lost behind a second error when the result is read. A saved report in a folder with spaces in its path is not opened correctly. Values should be matched by exact name, a failure should surface its cause, and such paths should open.

Today the compare walks the RegValue children of both keys and, for each one, asks the other side for a node with the same element name whose Name "contains" the value's name. The query is built by dropping the name between apostrophes. The sort step that follows does the same: for each name in the sorted NodeSort list it selects the node with contains(), clones it, appends the clone, selects again and removes the first match. The comment there already admits that a name which is a substring of another can pick the wrong node.

That is the root of the wrong pairings. If one key has "Start" and the other has only "StartPage", the lookup for "Start" finds "StartPage", so no "-" placeholder is added and the two sides no longer list the same names. In the sort loop, both selects can hit a longer name that comes first, so the wrong node is moved and the keys are not left in name order. Separately, a name with an apostrophe ends the string literal early and the XPath fails to parse. I want an exact comparison, @Name equal to a literal, in all six queries. Switching to equality alone still leaves the apostrophe problem, so I add a small helper that wraps the text in apostrophes, or in double quotes when it holds an apostrophe. A name holding both kinds of quote would still not fit either form; that case is not handled here and would need a concat() built from pieces.

With exact matches the remove-after-append trick still works as the comment intends: after the clone is appended there are two nodes with the same name, and SelectSingleNode returns the original in document order, which is the one removed. Names are unique within a key, so equality cannot over-match.

The second problem is in bw_RunWorkerCompleted. It casts e.Result to bool straight away. When DoWork throws, reading Result rethrows wrapped, so the cause is buried under a TargetInvocationException raised from the completion handler. I return early when e.Error is set and leave the exception there for whoever owns the worker to report; nothing is opened and XMLSaveError is not set, since the save was not what failed. The owner probably reads e.Error and prints it; that path still needs a look to be sure it ends with a non-zero exit code.

The third is the launch of the saved report. Arguments is Path plus FileName unquoted, and with shell execution a path containing spaces is split into several arguments. I quote it. Path still has to end in a backslash, as the joining already assumes. While here I also close the manifest resource streams once they have been loaded or copied, in the XSLT copy through the existing finally, so the file does not hold them open; the same tidying is happening in the neighbouring dump classes.

Tests should pin down three things. A compare where one key has a value whose name is a prefix of a value in the other key must list both names on both sides, with "-" placeholders, in sorted order and without duplicates; a name with an apostrophe should go through too. A compare against a report stripped of its RegDump should make Main return 1 and write the underlying cause, "Cannot import a null node", to standard error rather than an unrelated cast or invocation error.